The "scarico" step, where HandleDB checks whether a sticker range is already in the local bollini table and then inserts the stickers, has no test. I want one that runs it against the test SQL server, so that the count query and the p_inserisci_bollini call are checked with their parameter values. It should also check that an existing range is reported with the full range text. Today the test server cannot read a char-typed parameter such as the sticker series, so this path cannot be exercised at all.

HandleDB has RangeGiaScaricato and InsertBollini, and both take a bollino type, a series character and a numeric range. The test server in Core.Tests reads the parameters of each RPC it receives. Its type switch treats only nvarchar (0xE7) and varchar (0xA7) as length, collation and value. The series 'A' is probably sent as a char parameter, type 0xAF, so the server cannot read its value. I extend that branch to include 0xAF, because char uses the same layout. This lets the parameter list be recorded like the others. I prefer this to passing the series as a string, because the point is to test HandleDB's real parameter binding as it is.

The test sets up the connection the way "scarico" does with a user: the local database on the same data source, then SetOPACGalnorenDbConnString. First the server returns a count of 0 and sets the output @bollini_inseriti to 50. RangeGiaScaricato must return false, InsertBollini must return true, and sbMsg must stay empty. Then the server returns a count of 3, and RangeGiaScaricato must return true. The message must cover the whole requested range, "Bollini già scaricati: da A00001 a A00050.", and not just the rows that were found.

After I close the connection, I assert the exact command sequence: the parameterised SELECT COUNT(*) with BETWEEN, then p_inserisci_bollini, then the SELECT again. Each one carries the parameter list @boll_tipo=2, @boll_serie=A, @boll_numero_da=1, @boll_numero_a=50. This fixes the order of the calls and the text of the queries. It also shows that the values travel as parameters and are not built into the SQL string.